When a debounced action throws, the exception escapes on a timer thread, where nothing catches it, and it can take down the plug-in or the host. This can happen when the editor's connection drops mid-send. A failure should be logged, and the plug-in should keep running.

Right now the Debounce constructor builds its Timer with a callback that calls _action(_argument) directly. That callback runs on a thread-pool timer thread. An exception thrown there reaches no caller: EnqueueRunAction has already returned. An unhandled exception on that thread typically ends the process. A debounced send that fails because the socket just closed is therefore fatal, when it should be a logged hiccup.

I'll route the timer callback through a private Run method that wraps the action in a try/catch and reports the exception via Tracer.Error with a fixed message, "Debounced action failed". I'm catching here rather than in each action because Debounce is the one place that knows the call is on a bare timer thread, so every caller is covered. EnqueueRunAction and CancelRunAction stay as they are. A test should close the socket while a debounced fetch may still be pending. It should then check that the plug-in survives and that the session output carries that message only when an action really fails.